ReadAll fills the text boxes for word, BCD and INT32 registers, but bit registers read with function codes 1 and 2 (coils and discrete inputs) do not come through correctly. Mixed maps of bits and registers should show each bit as "0" or "1" next to the other values, so coil and input states are visible on the HMI.

For function codes 1 and 2, the reply check doubles `len` so that `len / 2` can be compared with the size from SetReadReg. The comment there says the 5-byte frame arithmetic that follows assumes the size counts reply bytes. The doubled `len` probably flows into that frame arithmetic, which would throw off the frame length for bit replies. I would rather leave `len` as the real byte count and work out a separate `size`: `len` itself for codes 1 and 2, and `len / 2` for the register codes. Then the comparison stays right and the frame length is not touched. While I am in this code I also want the receive and decode passes to hold readBytes' lock. The poll should also work on copies of devsRegs and devscontrols taken under their lock, so that AddDevice or ChangeStation no longer cuts a pass short.

The existing ReadAll test should pin this down by adding bits 1 and 2 as BIT to the map. The simulated port sets 2=1 and leaves bit 1 at its default, probably 0. I expect "0" and "1" ahead of the "1500", "70000", "1234" and "77" values that the test already checks. That covers a clear bit and a set bit next to the word, INT32 and BCD decoding.